The helper that collects the peaks lying completely between a baseline's start and end points may now hand back a plain sequence rather than a list. The code that picks a baseline's key peak has to build and behave exactly as before.

The key lookup takes `Owner.Peaks` and asks `PeakListHelper.GetPeaksCompletelyInRange<IPeak>` for the peaks between `baseline.StartPoint.X` and `baseline.EndPoint.X`. It stores the result in an `IList<IPeak>` and loops over it. A strict comparison keeps the first of several peaks with equal maximum height. If no peak lies in the range, the key stays at the start time. If the helper's result is probably now only enumerable, that assignment no longer compiles. The helper's exact new signature still needs a look.

I could retype the local as `IEnumerable<IPeak>`, since the loop only enumerates it. I would rather materialise it with `ToList()` and add `System.Linq`. That keeps the local's type and evaluates the range query once, in case the rest of the method uses the list again. Other callers of the helper probably need the same check. A test should pin three cases: an empty range keeps the start time, a single peak in range gives that peak's key, and tied heights resolve to the first peak.